Announcement pictures load unreliably. When the announcement keys from the source data are not 0, 1, 2…, lookups by index fail or miss entries. Asking whether loading is finished also restarts the whole picture download, and loaded bundles are never released. Announcements should load each picture once, in order, without leaking bundles.

Right now, when the announcement list is filled, each entry is stored in _AnnounceInfo under its original key from temp. The loading coroutine, though, walks _curLoadPicIndex from zero and uses it directly as the dictionary key. Keys that are sparse or don't start at zero make that lookup throw or skip entries. I'll re-key entries sequentially with _AnnounceInfo.Count as they are added, so position and key always match. I'll also reset _curLoadPicIndex before starting the coroutine, and only start it when there is at least one entry, so an empty list doesn't kick off a load that indexes nothing.

isLoadDownFinish currently resets the index and starts the coroutine again every time it reports completion. Any polling caller therefore triggers endless reloads. That method should just answer the question. After taking the UIAtlas out of each bundle, I'll call Unload(false) so the bundle's memory is freed while the loaded asset stays usable. One thing still to check is whether reading request.asset right after LoadAsync returns the atlas in time, or whether the request needs to be awaited first.

Tests should cover non-contiguous source keys, an empty list, and repeated calls to isLoadDownFinish that must not start new coroutines.